Jump-up pitches and music fades both misbehave. When a character has several jump-up groups and one of them has no pitch list, that group still plays with another group's pitches. The pitch flag is also read from the wrong entry at group boundaries. Forward jumps wrap one sound early and never play the last pitch. A character with no jump-up sounds of its own should fall back to Blob's.

For music, fades ignore the prefab's volume. A fade should start from the volume actually playing, stay under the prefab's ceiling, and end either silent or at music volume times that ceiling.

Today, when `CharacterSoundsManager` plays a jump-up, it picks a group and an index inside that group. It then asks `IsApplyPitchList(actionType, jumpUpIndex)` and draws the pitch from `GetAllPitchForAction`, which is a flat list across all groups. Two things go wrong. First, the index passed in is local to the group, but `IsApplyPitchList` walks entries using a flat index, so the flag comes from whichever entry happens to cover that local number. Second, its bound is inclusive (`indexAct + sound.Length >= index`), so with entries of 2 and 3 sounds, index 2 still lands on the first entry. As a result, the second Blob group [03 02], which has no pitches, plays at 1, 1.06, 1.12, borrowed from the first group.

My fix is to compute the flat index as the sound counts of the groups before the chosen one plus `jumpUpIndex`, and to make the upper bound exclusive. Pitches should come from `GetAllPitchGroupForAction(actionType)[jumpUpGroupID]`. That only works if the pitch groups line up with the sound groups. Today that method skips empty pitch lists, so I will make it add one list per matching entry that has sounds, even if the list is empty. I prefer this over filtering inside the manager because the doc comment can then promise that group g matches `GetAllGroupForAction`'s group g. Summing the previous groups needs `System.Linq` in that file.

The Blob fallback is also wrong. The manager checks `jumpListsU[jumpUpGroupID].Count > 0`, but the fallback is really meant for a character with no jump-up sounds at all. Once groups line up with entries that have sounds, the check becomes `jumpUpGroupID < jumpListsU.Count`. A Smurf left with only its spring should then take Blob's jump-ups. The forward branch needs to let the last pitch play on the last sound before the sequence wraps, so Blob's forward pitches go 0.95, 1.05, 1.1 and then back to 0.95. I still need to read that branch closely before deciding where to change it.

The fade bug comes from a double multiplication. `FadeStarterEnumerator` receives `audioSource.volume` as its start volume, but that value already includes the prefab's `defaultVolume`, and `SetVolume` applies that ceiling again. So I will pass `audioSource.volume / defaultVolume`. Fade-in has to stop at `gameVolume * defaultVolume`, and its end should call `SetVolume(gameVolume)` rather than re-applying `GetVolume()`, which would shrink the volume again.

There are a few edge cases. If the target beat wrapped past the end of the clip, `rate >= nextRate` is already true on the first poll, so the fade would fire immediately. I will record whether the position starts beyond the target and wait until it has wrapped back. The polling should use `WaitForSecondsRealtime`, since the start time is taken from `Time.unscaledTime`. `Play` with a delay should also clear `stopped`, alongside `paused`.

For tests, the Blob chain through the pitchless group should read 03 then 02, all with no pitch (shown as 4). A Smurf with three jump-up groups, drawn 60 times, should produce exactly "01 0.8", "01 1.2" and "02 4". That proves each group starts at its own first pitch or at none. The forward sequence should cover four jumps including the wrap, and a Smurf with only its spring should give "Blob_JumpUp_01 4". For the fade, with music volume 0.5 and prefab volume 0.5, the level should read 0.25 before the fade. The first step should fall within 0.24 to 0.25, the fade should reach 0 muted, and a fade back in should land at 0.25 and unmuted.